On the general parameters screen, the decimal places for scores and for percentages do not come back as they were saved. If someone sets score decimals to 2 and percentage decimals to 1, then leaves and reopens the screen, the two values show up swapped. Each setting should reload into its own field, because the wrong precision changes how scores and percentages are displayed and rounded.

The loader that reads the general parameters row fills the Corp object field by field. Two of those assignments are crossed. The value of pg_ndec_porc goes into Corp.PuntajeNumDecimales, and the value of pg_ndec_ptje goes into Corp.PorcentajeNumDecimales. By their names, the "porc" column should feed the percentage property and the "ptje" column the score property. Because of the cross, anything that reads these properties after loading gets the other setting's value. The nota and nota-decimals fields around them map correctly, so the fault is limited to these two lines. The fix is to swap the target properties so each column reaches its own property. I keep the ActualSize guard and the Convert.ToInt32 unchanged. The save side probably writes the columns correctly, since the screen test already checks pg_puntaje_max in the database, but I still need to look at the write path to confirm it isn't also crossed.

A test should use two different values, so that a swap shows up. It sets nud_ptjdec to 2 and nud_pcdec to 1, leaves the screen, reopens MT_Parametros, and asserts each control reads back its own value. Equal values would hide the bug. The test also depends on the modal and file-dialog handling and on the AppPath location under the test runner, so those test helpers get adjusted in the same pass.